Several of the desktop add/edit dialogs (chassis details, new part, new component, holding-area location, component properties) should refuse bad entries, such as a duplicate chassis name, an existing part number, a barcode already in use or a zero race limit, and stay open with the user's input intact until it is corrected. That should hold on every refusal path, not only where someone remembered to keep the form open, and tests should pin it down.

Today bnOK on these forms has DialogResult.OK set in the designer, so every click closes the dialog unless the click handler sets DialogResult back to None. The refusal branches do that, and comments explain why. It works, but it fails open: any refusal or early return that forgets the reset closes the form and throws away what the user typed. I'd rather make closing opt-in. I'll clear DialogResult from bnOK in the designers and set DialogResult = OK only at the end of a successful save, after Add/Update and, for the chassis, after SetTeam. The None assignments in the refusal branches can stay as harmless guards, and the comments about the designer value become stale and go. I still need to look at every caller that checks ShowDialog() == OK, because it now depends on the handler's own assignment.

For the chassis test, I create a "Car 1" location for the logged-in user's department. In the form I enter "Car 1", answer the "Chassis names must be unique" box with OK, then check in a second, nested Later that the form is still Visible before I correct the name to "Car 2". The test should confirm there was exactly one dialog and that "Car 2" now exists. I'm making Later internal so the parts-view tests can use the same timer helper.